The text description of the map screen, which tests and automated players read, says nothing about the ritual site. Right now nobody can tell from the text where the ritual location is or which cells its direction arrows point to. I want that information included so map tests and agents can find the ritual location.

The description builder adds lines for the tile info view, then tooltips, then the dialogue overlays. It does not look at rvc.ritualLocationViewController at all. That controller holds a "ritualCell" and has RitualLocationDirectionIndicator children, and none of that state makes it into the text. I plan to read the ritual cell with Get("ritualCell") cast to RegionCell. For each indicator I will map its transform position back to a grid cell with rvc.view.GetCellAtPoint, drop nulls, and format the coordinates with the same C helper used elsewhere, so the output reads like the other lines.

Edge cases: there may be no ritual cell yet, or no arrows. I want to print the line only when at least one of them exists, and show "-" for a missing site. I will note that the site is hidden until the party stands on it, so a reader doesn't assume it is visible on the map. Arrows that sit off-grid resolve to null and get skipped. A test should check that the site coordinates and the arrow cells appear, and that the line is absent when neither exists.